After a restart, a side spawner whose enemy was still standing in its area when the restart happened never spawns again for the rest of the run. That side of the stage stays empty. Both side spawners should go back to spawning normally after a restart.

SideSpawner keeps a bool, enemyInBound. It turns true in the trigger-enter handler for an "Enemy" collider and false in the trigger-exit handler. Spawn probably refuses to spawn while the flag is set. When WordManager.Restart clears the enemies, one sitting inside the spawner's trigger is removed without an exit event reaching the spawner. The flag then stays true forever and that side is blocked. I could have Restart reset every spawner, but that couples the manager to spawner internals and misses any other path that destroys an enemy. Instead I'll store the Collider itself and set it to null on exit. A destroyed Unity object compares equal to null, so a stale reference stops blocking on its own. Spawn's check needs a look so that it tests the collider this way.

The test enters stage 6 and finds SideSpawnerMain's left and right spawners. It survives in half-second steps, sparing any live display within 6 units of either side, until a display sits near one of them. Then it pauses and restarts, records the displays that already exist, and survives 240 seconds. It counts newly appeared displays near that same side and asserts that at least one shows up.